The hint-loading and hint-comparison code carries temporary variables that add nothing. One holds a parsed list only to copy it into the field on the next line. Another, `tempHint`, is an alias for the argument of `CompareHintAndUndo`, which needs a comment to warn that removals change the caller's list. Tidy these methods so they say what they do directly, with no change in behaviour, in line with the same cleanup going on elsewhere in the project.

In the load callback, `convertArrayToHintData` builds a list that goes into `hintDatListTemp` and is then assigned to `hintDataList`. Assigning the result straight to the field does the same thing. In `CompareHintAndUndo`, `tempHint` is a second name for `hintData`, not a copy. Every `RemoveAt` already changes the caller's list, and the method returns that same object. Using `hintData` throughout makes this plain, and the comment about the alias can go. I am not adding a defensive copy: that would change behaviour for callers that may rely on their list being modified, and this pass is meant to change nothing observable.

The comparison loops keep their current logic. `j` is reset to 0 on every pass, so only the head of the list is ever compared, and an empty list throws. That is a separate problem and still needs its own look; fixing it here would mix a behaviour change into a pure cleanup. The other managers get the same treatment of needless temporaries, and nothing outside this method can depend on these locals. A test should pin down that the loaded hint list is unchanged for a given JSON asset. It should also check that `CompareHintAndUndo` returns the same list instance it was given, with the same elements removed as before.